SmuIsRange and SmuVsRange are two unrelated classes with the same constructor and the same three properties: nominal value, absolute maximum value and resolution. Code that only needs those three values cannot accept either range through one type, and the duplicated bodies can drift apart. Both kinds of range should share one common type.

Today SmuIsRange and SmuVsRange each define a constructor taking nominalValue, absMaxValue and resolution, and each exposes NominalValue, AbsMaxValue and Resolution with private setters. They are parallel copies with no common type, so anything that only needs those three numbers has to be written twice or overloaded. I'll pull the shared state into an abstract base, SmuRange, with a protected constructor and the same three auto-properties. Each derived class keeps only a public constructor that forwards to base. I choose an abstract class over an interface because the storage and constructor are identical, and an interface would still leave two copies of the body. Abstract with a protected constructor means nobody can build a bare SmuRange that is not an instance of a derived class.

Callers should see no difference. The class names stay, the constructor signatures stay, and the properties keep the same names and their private setters. Callers that use type checks or overloads to tell current ranges from voltage ranges should probably get a quick review, since both now derive from SmuRange. A test should build each range and check that the three values come back unchanged. It should also check that both instances can be handled as SmuRange.